When resizing a multi-selection in the plane editor, setting a width or height stops early as soon as one selected kit already has that rounded size. The other kits stay unchanged, and the kit refresh and data-change notification never run. A kit with no points can also fail the min/max computation. Each kit should be resized or skipped on its own, and the update should always finish.

Inside the per-kit loop of the width handler, I collect points, round `points.Min(u => u.x)` and `points.Max(u => u.x)` to whole units, and compare the difference with v. When they match, the code does `return`. The existing comment says this skips InitKits and OnChangeData. It also drops every kit still left in the loop, so a selection where the first kit happens to have the target width changes nothing. The height handler does the same with top and bottom. Min and Max on an empty sequence also throw, so a kit that contributes no points breaks the whole operation.

My fix is to change both early returns to `continue`, so a matching kit is skipped and the loop goes on to the next one. I will also add an empty-points guard that continues before Min/Max is called. I am not moving the comparison out of the loop, because each kit's extent is independent. The width comment needs rewording to describe the skip. A test should select two kits where only the second differs in width (and separately in height) and check that the second one gets resized and that the change notification still fires. A third test should confirm that a kit with no points neither throws nor blocks the others.